Several error handlers in the ObriDex namespace display exceptions by calling `ToString()` on `ex.Message`, which is already a string. The call is redundant and clutters the code. The handlers should pass the message text directly and keep behaving exactly as they do now.

Three catch blocks call System.Windows.Forms.MessageBox.Show with ex.Message.ToString(). One is in the view-loading code, where the comment says a failure stops the rest of the view but keeps rows already added. The other two are a nested handler and an outer handler further down. Exception.Message is a string, so ToString() returns the same text. Passing ex.Message directly gives the same dialog text. If a custom exception returned null from Message, the old call would throw inside the catch block; the new call passes null to Show, which probably displays an empty box.

I am not changing what the user sees. Switching to ex.ToString() for stack traces or adding logging would be a separate decision, so I leave that out. The control flow and the comment about partial rows stay as they are. Apart from that null case, there is nothing for a test to pin down. A quick check is enough: the same message still appears in the dialog when an exception is thrown.